The photo-mode code still carries noise from older C# habits: explicit nullable casts on conditional and return expressions, and throwaway copies of loop variables or fields made before capturing or passing them. Clean these up so the code reads plainly, without changing any behaviour.

In PlaceableManipulator, SelectionBox is a conditional whose false branch is written as (Rect?)null. The property's declared type already tells the compiler the target type, and since C# 9 target-typed conditionals make that cast redundant. The _waitingFor block also copies the field into a local called now before passing it to SelectOnly. Nothing reads the local again, so this is only indirection. I'll drop both. I'm not reaching for a bigger refactor, because the aim is readability with no change to how it works.

The same pattern shows up elsewhere, so I'll clean those spots together. The UI code has a Rect? conditional with the same cast. The vessel-position lambda has casts to Vector3?. The foreach loops copy the loop variable into locals named chosen or picked before capturing it in a closure. Since C# 5, each foreach iteration gets a fresh variable, so capturing it directly is correct. One thing still needs checking: the project's language version must be at least C# 9 for target-typed conditionals and lambda returns to compile. I can't point to a behaviour test for this. A build plus a quick check that the box select and the list buttons still target the right items should be enough.